When a backup run has more successful databases than failed ones, but at least one failure (for example 3 and 1), the queue entry's status never gets set and keeps its incoming value. Such mixed runs should be marked Retry, as runs with more failures already are.

The status is picked from successDatabaseCount and failureDatabaseCount. The first branch sets Fail when there is no success. The Retry branch only fires when successes are nonzero and no more than failures. The branch after it, per the comment, gives Partial when there are only successes. So any run with more successes than failures and at least one failure falls through, and queueDetail.Status keeps whatever it came in with. The existing comment even admits this gap.

Since the first branch already handles zero successes, the Retry check only needs to ask whether any failure happened. I could add a separate branch for the successes-outnumber-failures case instead, but one simpler condition covers every mixed outcome and drops the needless comparison. I'll keep the enum values as they are, because the console shows Retry (5) as partial and Partial (3) as succeeded, and I'll rewrite the comment to match. Tests should cover 3/1 and 1/2 giving Retry, 2/0 giving Partial, and 0/n giving Fail. The 0/0 case should probably still take the first branch, but that needs a check.